When the main light is recoloured with SetLightColor (or reset with SetLightColorToDefault) and a flash then plays, the light returns to the old stored colour once the flash ends. Likewise, after SetLightToDark a flash brings the light back up to full intensity instead of leaving it dark. A flash should be a temporary overlay: when it ends, the light should show whatever colour and darkness were set before it, until the next intro lights the scene again.

Right now the flash branch of the update lerps from mLightColor and mLightIntensity toward the flash colour and intensity. When it finishes, it sets mAnimState to 2 and writes mLightColor and mLightIntensity straight back to MainLight. SetLightColor and SetLightColorToDefault only change MainLight.color and never update mLightColor, so the end of the flash restores a stale colour. SetLightToDark zeroes MainLight.intensity and sets mAnimState to 0, but mLightIntensity keeps its value, so the flash's resting point is full brightness.

For the colour, the fix is simply to store the new colour in mLightColor in both setters. For darkness, I could zero mLightIntensity in SetLightToDark, but that field probably also serves as the target brightness for PlayLightIntro, so overwriting it would leave later intros dark. Instead I'll keep a separate mLightDark flag. SetLightToDark sets it, PlayLightIntro clears it, and both the lerp's start value and the final intensity use 0 while it is set. The flash therefore still rises to mLightFlashIntensity from darkness and settles back to 0. The intro path itself stays as it is.

A test should set a red colour, play a flash, wait past its duration and check the colour is red. It should then call SetLightToDark, flash again and check the intensity is 0. A follow-up check that an intro after darkness still brightens would be useful. I should also look for other callers that write MainLight.color directly.